Get Images always downloads stock images from one fixed web address that is built into the code. If the supplier moves its images, or we want to fetch them from a mirror or a test server, the only fix today is a new build. The address should be a plug-in setting, with today's address as the default. Also, while a download runs the form freezes: the progress bar does not move and Cancel cannot be pressed until every image is done. The form should stay responsive so users can watch progress and stop a long download.

The form runs Parallel.ForEach over the stock codes and their image names, and each body builds the request address by putting the image name after a literal address string. That ForEach is called directly on the UI thread. The comment above it already expects a cancelled token to raise OperationCanceledException into the outer Catch. But with the UI thread blocked, the Cancel button and the progress timer cannot run until the loop ends, so that path is almost never reachable. Since the method already awaits, I can wrap the same ForEach in Await Task.Run. The loop then runs on a pool thread, and the code after it, which hides btnCancel, shows btnDone and builds the summary, still resumes on the UI thread. I still need to confirm the enclosing method is marked Async.

For the address, the settings class gets a new string property whose default and DefaultValue are both the current literal. Existing settings files then keep working without any edit. I read the value once in the load code, next to where dtpDateFrom is set from LastStockImageDownload, and keep it in a private field, _ImagesURL. The parallel bodies read only that field and never touch the settings object from many threads. I will not build the address with a Uri combine. The image name is simply appended to the setting, as the literal is today, so the setting must end with a separator. The description says the image name is appended, so that is clear to whoever edits it.

Cancellation now really happens in the middle of a run. If the token is cancelled, ForEach throws after the bodies that are running finish. The exception passes through the Await to the outer Catch, and the summary and the save of LastStockImageDownload are skipped, as the comment says. The error counting through trace messages from worker threads is unchanged.

A test should start Get Images from the plug-in menu, as a user does, with the address setting pointing at a server the test controls. It should check that each request is the setting followed by the image name, and that the summary dialogue appears. A second case should press Cancel while downloads are still running and check that the saved date does not move.